The RSS/text scroller component has three problems. Saving the fetched feed fails if the destination folder does not exist yet. Horizontal scrolling loops forever, so the component never reports that it has finished. Vertical scrolling can be given a missing, malformed or non-positive length, which leaves its duration invalid. Each should behave sensibly: the save succeeds, horizontal scrolling finishes, and vertical scrolling always gets a usable duration.

Right now the code reads the feed into filepahnew and then copies it to createnew with File.Copy. That throws when the target directory is missing, and the bare catch swallows the error, so the copy silently never happens. Creating the directory from Path.GetDirectoryName(createnew) just before the copy fixes this, and it does nothing if the directory already exists. For the horizontal case, the DoubleAnimationUsingPath has RepeatBehavior.Forever. Because of that, the storyboard never completes and the player cannot move on to the next item. I'll drop the forever repeat and subscribe storyboard_Completed on the storyboard in that branch. I still need to check that storyboard_Completed exists, what it does, and that it isn't subscribed twice elsewhere.

In the vertical "bt" path, the upanddown animation's duration probably comes from dur. Nothing guarantees that item["len"] parses to a positive value. I'll use double.TryParse and fall back to 1 whenever parsing fails or the value is zero or negative. Tests should cover three things: a copy into a folder that doesn't exist yet, the horizontal storyboard raising Completed after one pass, and a "bt" item whose len is empty, negative or non-numeric still getting a duration of 1.